The ornamental hellmet that sits on top of a preview platform is skinned with a hard-coded "Hellmet" string. If the default skin name ever changes, the ornament quietly breaks or shows the wrong look. It should use the controller's own notion of the default skin instead. While I'm in this code, a few local names here are confusing: a hellmet called "pad", a skin called "previewPad", and a loop variable called "previewTrack" that sits near the real playing track. They should be renamed so readers don't mix them up.

In the platform preview branch I instantiate `hellmetPreviewPrefab` under `holder`, turn off its occlusion outline, inject it from `_container`, and call `ApplySkin` with four copies of a local literal "Hellmet". The literal repeats what is probably the controller's default skin name. Nothing ties the two together, so a rename on the controller side would leave this ornament asking for a skin that may no longer resolve. I'm pointing it at `HellmetController.DefaultSkin`, which other files will need to provide as a constant. Because the local stays `const`, the value has to be a compile-time constant and not a static readonly field. That needs checking where it is declared.

The naming is the other problem. The variable `pad` holds a hellmet, not the platform. The skin constant `previewPad` reads as if it were a pad too. Renaming them to `padHellmet` and `padSkin` makes the ornament-on-platform relationship clear. The positioning logic stays as it is: local position at `view.GetBounds().max.y`, rotated 180° on Y to face the camera.

In the beat animation loop I deconstruct `_musicCardTracks` into `(card, previewTrack)` and compare against `track`. "previewTrack" suggests it might be the track being previewed, which is easy to confuse with `track` itself. `cardTrack` says it's the track that card belongs to. The comparison and the `card.panel == null` skip keep the same behaviour. No tests should change behaviour. If any check the ornament's skin, they should assert it equals the controller's default skin constant, not the literal string.